The app state, message box, font manager and connectivity services are currently resolved as soon as a screen is built. Because every fragment and activity takes them this way, they get built, and their order of creation is fixed, even when a screen never shows a dialog or reads the app state. We want screens such as the home fragment, the override (deroga) wizard, the plant list and zone editing to obtain these services only when they first use them. Screen behaviour, messages and command arguments must stay exactly the same.

This home fragment reads the app state in many places. It checks IsGalileo to choose between the Galileo and Galevo home layouts, to invert the flag passed to ModeToolbarFragment2, and to block plant-mode and turn-off commands. It checks DemoMode when the internet is unreachable. It uses CurrentGatewayId and CurrentZoneNumber to filter database events and to load zone data for the override wizard. It subscribes to CurrentZoneChanged and later unsubscribes, and it calls TakeSnapshot to append state to command arguments and to queue ReloadHomeDataAsyncOperation. It shows confirmations and info dialogs through MessageBox and sets typefaces through FontManager. All of these are direct member accesses on the injected object, so the service has to exist before the fragment does.

The base classes, probably through a shared injection point, are moving these dependencies to deferred holders. The app state and message box will be reached through a Value accessor, which is probably a Lazy-style wrapper. The font manager will be reached through Current. Once that happens, every direct call in this fragment stops compiling, so I have to route each access through the new accessor. The cost is small at each call site, and it lets a service be created on first touch. That is what lets screens come up without building dialogs or state they never use.

I could instead cache each resolved instance in a field during OnCreateView and keep the old call sites. I'm not doing that because it would resolve everything at view creation again, which defeats the purpose, and it would add per-fragment state that has to be kept in sync. Going through the accessor each time keeps the behaviour uniform with the other screens being changed alongside: the override wizard, the plant list and the zone editor.

The event subscription needs care. CurrentZoneChanged is hooked in one lifecycle method and unhooked in another. Both must go through the same AppState.Value, so the handler is removed from the same instance it was added to. With a once-created lazy value that holds. If the accessor could ever return a different instance, this pairing would break, and that is worth checking. Snapshot ordering is another edge: the caller's arguments come first and the state snapshot is concatenated last, and that order must not change. The database and operation-queue accesses stay as they are. The ConnectivityChecker.IsInternetReachable call in _ExecuteCommand also stays as is in this fragment. The override wizard, by contrast, now calls it through Value, so I still need to check whether the member this fragment sees is of a different kind.

The same mechanical change is needed in the other screens that use these services: the override wizard's connectivity and state checks, the plant list's typeface calls and wait/info/error dialogs, and the zone editor's typefaces, dialogs and AuthToken read. Any further screens that use these members will fail to compile until they are updated too, which helps make sure none are missed.

For tests, I want to pin down a few things. First, that a fragment can be created without resolving the message box or app state until a handler actually runs. Second, that IsGalileo still selects the same layout, toolbar flag and "not allowed" message. Third, that the CurrentZoneChanged handler is attached and detached on the same instance. Finally, that command arguments still end with the snapshot values after the caller's arguments.